In portrait orientation, dragging on the smell bar does not follow the finger. The amount jumps or moves the wrong way because the drag is measured against the wrong spot. Dragging should start from the actual-smell marker and stop at the total-smell marker, as the bar shows them.

In the portrait branch, the drag code takes fOldCoord from m_rectBarForeground.y plus the bar height scaled by NormalizedActualSmellAmount, and takes fMaxCoord from m_rectBarForeground.yMax. It then compares both with CM_InputManager.PointerPosition.y. The rect values are probably GUI coordinates with the origin at the top, while the pointer y is probably a Unity screen coordinate with the origin at the bottom. That mismatch would shift the drag and invert its direction. It is also unclear whether the rect-based point matches where the markers are actually drawn.

I'll build both reference points from the marker positions the bar already uses for drawing. fOldCoord becomes CM_Utils.ScreenHeight minus ActualSmellMarkerPosition.y, and fMaxCoord becomes ScreenHeight minus TotalSmellMarkerPosition.y. Both then live in the same space as the pointer. Converting the pointer into GUI space would also work, but it would touch the shared fNewCoord handling. I'm not changing the landscape branch here, but it still needs a check for the same mismatch. A test should drag the marker in portrait and assert that the amount follows the pointer and stops at the total marker.